The typed dataset classes in the History namespaces (HistoryEX, HistoryOM, HistorySA) are split across several partial files, and the build breaks. Each part repeats the same class-level attributes, and the EX row class repeats its table field. The project should compile again, with each attribute and member declared only once, and the datasets' serialization and designer behaviour should stay as it is.

In this file the partial HistoryEX declaration carries a full set of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("HistoryEX"), HelpKeyword and ComVisible(false). The nested ex_orderdetail_historyRow carries GeneratedCode and ComVisible, and the trailing partial HistoryEX stub carries GeneratedCode. Other partial parts of HistoryEX, HistoryOM and HistorySA repeat the same attributes. The C# compiler merges attributes from all partial declarations, so any attribute that does not allow multiple uses is reported as duplicated. The private tableex_orderdetail_history field in the row class is probably declared in another part of the same row too, which would give a duplicate-member error.

I am taking the repeated attributes off this part, the nested row and the stub, and dropping the duplicate field, instead of trying to work out which generator-style copy is authoritative. I still need to confirm that exactly one part of each class keeps Serializable, XmlSchemaProvider and XmlRoot, and that the row still has a table field. Losing those would quietly change XML and binary serialization, and GetTypedDataSetSchema must still exist for the provider attribute. A test should compile the project and use reflection to check that each attribute is present once. It should also round-trip a HistoryEX through XML serialization.